In the Wheel script, the horizontal body velocity is held in a local called `sp`, which reads like "speed" and sits right beside `spd`, `stopspd` and `brakeSpeed`. That makes the suspension and braking logic harder to follow and easy to misread. The local should be renamed clearly, with behaviour left exactly as it is.

The method copies `mctx.body.velocity` into `sp`, zeroes its y component to get a horizontal vector, and then reads its magnitude twice. The first read sets `spd`, which gates the low-speed motor torque below 0.3. The second sets `brakeSpeed`, which is clamped to `stopspd`. The trouble is that `sp` is a vector but the name suggests a scalar speed, and the scalars around it have nearly the same names. I'm renaming it to `velocity`, which says what it holds.

This is a pure rename, so there are no edge cases and the arithmetic stays the same. I could go further and compute the magnitude once and reuse `spd` for `brakeSpeed`, but that would change more than a rename needs, so I'm leaving that structure alone. I still need to check that no other `sp` or `velocity` name in the method clashes with the new one. No new test is needed. The existing wheel behaviour at low speed and while braking should come out identical.